The view models pass the property-change callback to the shared SetProperty helper under different argument names (action, callback, or positionally), and the Morse player's playback call uses parameter names that no longer fit. The call sites should be brought in line with the helpers' current parameter names so everything builds and reads consistently.

In this view model, two setters pass their follow-up work to SetProperty as a named action. The CodesAreLoaded setter calls ChangeCanExecute on SearchCommand, which its comment says is needed or search stays disabled after loading. The SearchText setter calls ApplyFilters. Other view models pass the same callback as action:, callback: or positionally. The helper's parameter is now onChanged, so the named action: arguments here no longer bind. I will rename them at each call site. I am keeping named arguments rather than positional ones, because the name makes the intent clear. The callback bodies stay the same.

PlayAsync is in the same situation. The debugging-name parameter is now callerNameForErrorReporting. I also drop repeatCount: 0, which probably no longer exists on that signature or is now the default. That still needs checking against the player so that playback does not start repeating. The first test is that the project compiles. After that, search should become enabled once loading finishes, editing the search text should still filter the list, and a play call should return its status and error message as before.